A monthly "Nth weekday" repeat rule (毎月第＊曜日) can be saved with an ordinal that never exists, such as the 6th Tuesday. Such a rule should report no next occurrence, the same way a day-of-month of 32 does, rather than produce a wrong date or fail.

Today the out-of-range case is handled for "毎月特定の日": detail "32" with now at 2025-04-09 10:00 yields no next occurrence. Nothing guards the equivalent case for "毎月第＊曜日". A month holds at most five of any weekday, so "第6,火曜日" can never match. The rule probably steps forward whole weeks from the first matching weekday. For an ordinal of 6 that would spill into the following month and pick a Tuesday the user never asked for, or it may throw while building the date. I need to check which one happens before deciding where to put the guard.

I want to treat an impossible ordinal like the impossible day number and return null. Clamping to the month's last such weekday would also be possible, but it would silently fire on a day nobody chose, and it would not match how day 32 behaves. A 5th weekday is a different matter: it exists in some months but not others, and this fix should not change it. The test adds one row to NextOccurrenceFollowsTheRule with the same now, no created, lastTriggered or holiday, and an expected value of null. That pins down that the rule neither wraps into another month nor throws.